The student detail view's flattened grade lists only pick up grades sitting exactly two levels below the top-level categories. When grading categories nest deeper, or a grade sits directly one level down, those grades go missing. Both flat lists should contain every actual grade, however deep it is.

Right now FlatGrade and FlatGrades both take `_grades`, go into each item's `Grades`, then go into each of those items' `Grades` once more. That is a fixed two-level walk. Anything deeper never gets visited. Anything a level up is only stepped through as a container and never comes back as a leaf. So any category tree that is not exactly that shape loses grades from both lists, and overwriting grades by way of FlatGrades would miss them too. I'll flatten the first level and then recurse over `Grades` with a `RecursiveSelect` helper, which probably already exists in the project as an extension method; I still need to check that it exists and whether it yields parents as well as children. Since a recursive walk returns category nodes as well as grades, I filter with `IsGrade` so only real grades stay in the list.

A test should build a tree with grades at depths one, two and three, plus an empty category. It should check that both properties return exactly the grade leaves, with no categories and no duplicates. I'm leaving the two properties identical, as they are today.